In the `reflejos` scale-oscillation code, the temporary `Vector3` holding the object's local scale is called `q`. The name says nothing about what it holds, and the same letter means Euler angles in sibling scripts. Readers need a descriptive name. Behaviour must stay exactly the same.

Every frame, `reflejos` computes a new X scale from `Mathf.Cos` of `ang` and a new Y scale from `Mathf.Sin`, each offset from `iniScale` by 0.1. Each axis goes through a copy-modify-assign on `transform.localScale`, and both use a local called `q`. That letter is also the Euler-angle temporary in the clock script, and the falling-shaving script uses `qq` names. The same meaningless placeholder ends up meaning different things, which makes the code harder to read. I will rename it to `scale` and keep the two separate read-modify-write blocks.

I am not merging the two writes into one assignment. That would be a behavioural restructuring, and this is meant to be a rename only. The related scripts get the same treatment, with `angles`, `position`, `z` and `y`. Since nothing observable changes, the check is that the project still compiles and the object still traces the same scale circle.